Across the DAL classes, the same shared objects go by different local names. The Oracle connection wrapper is `dbConnection`, `thisObj`, or an unreadable hex-like identifier, depending on the class. The Enterprise Library database object is `database`, `thisDatabase`, or `LdGcashDbSchema`. That makes the classes hard to read and compare. I want each shared object to go by one consistent name everywhere, with no change in behaviour.

In this class, the menu/rights method opens an Oracle transaction and command from `dbConnection.gcConn`. It builds the menu query through `database.GetSqlStringCommand`, `AddInParameter` and `ExecuteDataSet`, and releases the connection with `DBConnection.Kill(dbConnection)` in the finally block. Sibling classes do the same work under other names. One uses `thisObj` and `thisDatabase`. Another uses opaque hex-like identifiers for both the database and the connection wrapper. A third uses `LdGcashDbSchema`. I'm settling on `objclass` for the connection wrapper and `DataBaseObj` for the database object, since those names already appear as the chosen convention. `LdGcashDbSchema` becomes `mvarDB` in the bill-generation code. Other spellings would only add to the spread.

This is a pure rename, so every use inside a method has to move together. That means the transaction start, the command creation, each parameter add, the execute, and the `Kill` call in finally. If one stray use is left on the old name, the build fails, or worse, it binds to a different field if one still exists. I still need to check where these fields are declared, probably in a base class or in each class, so the new names actually resolve. I also need to search for remaining references to the old names. Parameter names such as `p_groupid` and `p_parentgroupid` and the SQL text stay untouched. A test should confirm the menu query still returns the same rows, and that the connection is killed on both success and error paths.